When a client removes items from a crafting queue, the amount it asks to remove is lost on the way to the server. Removing a partial quantity from a queued entry on a client doesn't match what the server actually does. Client removals should honour the requested amount, just as server-side calls already do.

RemoveFromProduction takes an index and a nullable amount. On the server it passes the amount by ref to RemoveFromProduction_Internal. On a client, though, it raises RemoveFromProduction_Server with only the index. That server event handler has no amount parameter and calls RemoveFromProduction(index), so the amount probably falls back to its default. The likely result is that the whole entry is dropped rather than the requested part. So the amount is never sent over the wire, and that is the whole bug.

The narrowest fix is to add an optional int? amount to the event handler, defaulting to null like the index already defaults. Then I raise the event with the three-argument RaiseEvent overload, carrying index and amount, and pass amount straight through. I still need to confirm that the event system can serialize a nullable int. A test should check that a client removal with a partial amount reduces the queued count by exactly that amount, and that a null amount behaves as it does on the server today.